The language dialog can't really edit the language list today. Apart from the start-up load and Reset, nothing touches the list, and writing it out is private to the class. Users need to add their own languages with a set of characters, rename them, delete the ones they added, tick or untick any language, and press OK to keep the result or Cancel to drop it. Built-in languages must never be deletable. Cancel must undo everything done in the dialog, including a Reset pressed inside it. Otherwise the file keeps changes the user backed out of.

Right now the class keeps a shared LanguageList dictionary keyed by name, with StructLang values. It has Load, a private Save that serializes the list to JSON, and a private AddLang for building the built-in set. Code outside the class can read and change the public list but can't persist it. So the dialog needs a small public API: Add, Clear, Remove and Rename, and Save made public so OK can write whatever the dialog assembled.

Add always sets Static to False, because only the built-in seeding creates static entries. It uses Dictionary.Add, so a duplicate name throws and the caller reports the error. Remove checks Static first and leaves built-ins alone. Rename adds the entry under the new name before removing the old one. A taken name then throws before anything is lost, and Checked, Characters and Static carry over. For Cancel, I could reload from disk, but that fails once Reset has run: Reset probably writes the built-in list to the file straight away. Instead I snapshot the list when the dialog opens with SaveState. RestoreState puts the snapshot back and saves it, so the file matches again. StructLang is a structure, so copying the dictionary copies the values, not references. That should be enough, since its fields look to be a string and flags.

Tests should cover:
- A first start writes the six built-in languages, all ticked and static.
- Clear plus Add plus Save survives a reload, with the Checked flags and characters intact.
- Rename keeps its fields and refuses a taken name without losing the original.
- Remove drops an added language but keeps a built-in one.
- Add rejects a duplicate name.
- A SaveState, then edits and a Reset, then RestoreState gives the original list back, both in memory and after reloading from the file.